When a child popup opened from the main menu is closed, the main menu should visibly slide back in, not just stay open. The menu test only checks that the main menu exists, so a broken return animation would go unnoticed. The test should catch that.

The menu test loops over each child popup and both ways of closing it: tapping closeButton and pressing escape. It taps the child's button and checks the expected text. It closes the popup and asserts that the child clone is gone and that "MainMenuPopup(Clone)" is open. That last check passes even if the menu never animates back, because the popup object exists the whole time. I want the assertion to also require an active iTween on the menu's "statisticsButton", found via Commands.Find. That is probably the element that tweens back in, so checking it shows the slide-in has started.

Checking right after the close, while the tween runs, makes the test sensitive to timing. So I let the opening settle first by adding a "wait 1" after the tap, before the text assertion and the close. That way the tween the test sees probably belongs to the return, not to the child opening. I also add a failure message, "the menu slides back in", so a failure explains itself.